The challenge logic, including the player's entry and the other players' entries, should move out of SocialChallengeManager into a shared abstract base, so more than one challenge feature can reuse it. Until then, the cloud responses that parse challenge data stay tied to the social-specific manager.

Right now the Entries property in the BBCloud namespace reads data["entries"] as an ArrayList and casts each element to a Hashtable. Each element is turned into a SocialChallengeManager.OtherPlayerEntry through JsonSerializer.HashtableToObject, and every read builds a new list. The nested entry types are moving onto the new abstract ChallengeManagerBase, so this property has to name ChallengeManagerBase.OtherPlayerEntry in its return type, in the list it builds and in the deserialization call. I could leave a forwarding type on SocialChallengeManager. But the challenge status and reseat responses, and the gate dots, are all being pointed straight at the base, so one consistent name is cleaner.

Parsing behaviour stays exactly as it is. A missing key still throws, and so does a non-object element, as the doc comment says. The other callers of Entries probably still need a look, since they may hold a List of the old type. A test should feed in a small entries array and check that it deserializes into the base type's fields unchanged.